The stiffener local scantling rule cannot read the stiffener profiles of the project library, because the library profile does not answer to the names that rule uses. Required section modulus and net web thickness must be computed for library-profile stiffeners.

Today the library profile entity holds its data under the model's own names: ProfileType, DW, TW, BF, TF, Theta and B1F. InitializeDefaultAttributes is empty. The scantling code reads StiffenerProfile, web_height, web_thickness, flange_length, flange_thickness, flangearea, AngleofAttachment and DN_Std, so it finds nothing. Renaming the stored properties would probably change the saved project format and break other readers. Rewriting the rule steps around the model names would spread the change through every step. So I am adding read-only aliases that return the same attribute instances, which means reads and writes reach the stored value. Each alias is marked JsonIgnore so it is never serialized twice. The compartment and the stiffener property get their own alias sets in the same way.

Two mappings need a closer look. flangearea points at TF, which is a thickness rather than an area. DN_Std points at B1F, and it is unclear why. I keep them as the rule expects for now and flag both for review. The test builds a T 400 x 20 library profile with StiffProfID 5 and a stiffener that references it. It should pin down that hstf comes out as DW + TF = 420, so dshr is 432 for a 12 mm plate at 90 degrees. It should also check that Cs, Z and the net web thickness match the hand-worked formulas.